The creator tests drive the gizmos by pressing at hard-coded screen coordinates and then calling internal TouchGizmos begin-drag methods before moving and releasing. This breaks whenever a gizmo's screen position changes, for example after the scaler has already been used, and it ties the tests to internal method names. I want test scripts to drag a named gizmo to a target point in one step, so rotate, scale and lift tests stay short and robust.

Each gizmo interaction in the tests is currently four script steps: a "press" at a guessed pixel where the gizmo should be, a "call" into something like TouchGizmos.BeginDragRotateGizmos, BeginDragTopRight or BeginDragLift to force the drag to start, a "move" to the target, and a "release". The press coordinates are magic numbers (1294 437, 1294 804, 912 891). In the scaler test the second and third presses reuse the previous drag's end point (1594 1004, then 0 0), which assumes the handle followed the pointer all the way. Once the scale is clamped to three times or a third, that assumption probably fails, and the forced begin-drag call is what hides the mismatch.

I'd rather have the script runner find the named gizmo (RotationGizmo, Scaler, Lifter), press on wherever it actually is, and drag to the given point. That removes the guessed start pixel and the direct calls into TouchGizmos. Because the final scaler drag now starts from the handle's real position and not from 0 0, its target needs rethinking; I'd pick 1492 985 so the result lands inside the asserted 0.4 to 2.9 range. The rotation assertions (75 degrees, aligned with rotationSnap) and the scale, hitpoint and weight assertions remain the checks. The lift test in CreatorMoreTests and any other scripts using the old sequence need the same treatment, and the runner itself needs the new step.